A diagnostic capture is shown as ending fifteen minutes after it starts, but nothing actually ends it. The capture state reports an end time, yet capture keeps running until someone turns it off by hand, so it can be left on for hours by accident. A capture should stop by itself when its fifteen-minute window runs out, exactly as if the user had stopped it. It should report itself inactive with no end time, and a manual stop before then should still work as it does today.

Today `DiagnosticLogService` starts a capture by storing a `DiagnosticCaptureState` marked active with its start time. That state knows its end, since `EndsAtUtc` is the start plus fifteen minutes, but nothing acts on it. The existing test only checks that arithmetic: a started state ends fifteen minutes later and `Off` has no end. So the window is real on paper, yet capture only ends when `StopCaptureAsync` is called from outside.

The service already takes a `TimeProvider`, with the public constructor passing `TimeProvider.System`. So in the start path, inside the lock, I create a one-shot timer from that provider. It is due after `DiagnosticCaptureState.Window`, has no period, and its callback fires `StopCaptureAsync` and discards the task. I keep the timer in a field. In the stop path I dispose it and clear it, so an early manual stop leaves no timer running. That also keeps a late timer from stopping a capture started after that. The stop method probably returns early when capture is already off, which I still need to confirm; if so, a stray fire is harmless. I prefer this to checking for expiry whenever `Capture` is read. That lazy check would never raise `CaptureChanged` or write the "stopped" log line, and going through `StopCaptureAsync` does both.

The test swaps the arithmetic check for the behaviour itself. A small manual `TimeProvider` records the callback and the due time and hands back an inert timer, so disposing it is fine. The test starts a capture against temp paths and asserts it is active and the timer is due in fifteen minutes. Then it fires the timer and asserts the capture is inactive and `EndsAtUtc` is null.